The service methods wrapping API calls in the Polly retry policy each declare a local task variable that is only assigned inside the lambda and never read elsewhere. This is dead clutter repeated across many methods. Simplify these call sites so each lambda just awaits the endpoint call, with no behaviour change.

In GetMobilLanguageAsync, as in many sibling service methods, a local apiTask of type Task<BaseResponse<...>> starts as null. The ExecuteAsync lambda assigns the endpoint call's task to it and awaits it. Nothing reads apiTask afterwards, because the method returns the awaited policy result directly. The variable only adds noise, and it gets captured into a closure shared across retry attempts without doing anything. On each retry the lambda runs again and reassigns it, so keeping the last task buys nothing. I drop the declaration and have the lambda await apiEndPoint.GetMobilLanguage() directly. I could go further and pass the method group or drop async/await inside the lambda, but I keep the same shape as the other call sites so this stays purely mechanical.

The same pattern appears in the MikroXVI services, in both inline assignment and block-bodied forms, so those get the same treatment. The retry count, the backoff formula and the exception handling stay as they are. A test should confirm that an ApiException still triggers retries and, when retries run out, reaches the existing catch paths where a method has them. In this method there is no try/catch, so the exception propagates to the caller. The now-unused `response` local is a separate cleanup question.